A few local variables in the tray app have names that hide what they hold. The previous tray icons are called old1 and old2, and the OCR result is called out_. In another file, the value returned by Settings.Load is called autocopy, though it is passed into the TrayApp constructor. I want names that say what each one is, so the code reads plainly and nobody is misled, with behaviour left exactly as it is.

In the method that rebuilds the tray icons, the previous icons are held in old1 and old2 so they can be disposed after the NotifyIcon has switched to the new pair. From the names alone you can't tell which is the "on" icon and which is the "off" one, and you have to look back at the assignments to know. I'll rename them oldOn and oldOff so they match iconOn and iconOff. The ordering stays the same: the new icons are assigned, the tray picks one based on Settings.Enabled when tray is not null, and only then are the old ones disposed. The null checks stay, because the first call comes from the constructor, when neither the old icons nor the tray exist yet.

In the OCR handler, out_ is an awkward way to dodge the out keyword. outcome matches its OcrOutcome type, and I'll use it in both the blank-text check and the Clipboard.SetDataObject call. In the startup code, autocopy is what Settings.Load returns, and it goes straight into new TrayApp. I'll rename it firstRun there. I still need to check the TrayApp constructor's parameter to make sure the two names agree. All of this is renaming only, so there is no new behaviour to test. A build plus a quick OCR capture and an icon refresh should be enough to show nothing changed.